The zeroed, pinned allocation that stands in for a C++ global is written twice today. Main spells out the GCHandle pinning inline for each of the seven engine objects. The test project carries its own copy in the Engine helper class. The two can drift apart, and then the tests would no longer build objects the way the program's start does. I want a single way, owned by the module, to get zeroed pinned memory for an engine object. Main and every test should use it so that test setup matches startup exactly.

Right now Main allocates e_industry, c_industry, u_industry, s_industry, lib_buffer, f_industry and e_math. Each one is a pinned byte array of sizeof(T), cast to the object pointer, and the same long line is repeated seven times. The test side has Engine.New<T> doing the identical thing. Its own header comment says it makes objects "as the start makes them", but nothing ties it to Main. PartTests, GaugeTests and EffectUnitTests all call Engine.New, and so does Engine.Effects.

I'll put one generic helper, new_zeroed<T> constrained to unmanaged, on Module next to Main. Then Main and the tests share the same code path. I could instead leave Engine.New as the shared helper, but that lives in the test project, so Main could not use it. Module is the natural owner. Engine.New goes away rather than forwarding, so nothing keeps calling a second copy. Engine.Effects stays as it is because it does real setup: it calls e_math_init on the math block at offset 7164. Only its allocation moves to the new helper.

Behaviour should not change. It is still a pinned managed byte array, zero-filled by the runtime, and the handle is never freed. That was already true of both versions and fits objects that live as long as the program. Every Engine.New call site in the tests has to switch to Module.new_zeroed, including the A_full_reserve_queue test, which relies on zeroed memory without calling s_industry_init. The existing tests already cover the helper indirectly, since they depend on fresh objects starting at zero. So I mostly need them to compile against the new name and pass unchanged.